The in-game scene builds its list item label by attaching a freshly constructed font asset and material to the label itself. The scene builder already keeps its own font setup. I want the label's text to use that same shared font and material, so that the font is defined in one place and the two copies cannot drift apart.

Right now InGameScene adds a SpriteText to the "ListItemButton" label and assigns it a new TextAsset named "BD_CartoonShout24_txt". It then adds a MeshRenderer with a new Material named "BD_CartoonShout24". SceneBuilder holds identical font and fontMaterial fields, and its private SetFont applies them to any object that has a SpriteText. That gives two independent definitions of the same font. The InGameScene copy also builds separate asset instances instead of reusing the builder's.

InGameScene is a static class and has no SceneBuilder instance to call, so I am making SetFont public and static, along with the font and fontMaterial fields it reads. The label then only needs its SpriteText added before SetFont runs, because SetFont returns early when there is no SpriteText. I still need to check what SetFont does about the MeshRenderer, since that component is currently added by hand. I also need to check that existing instance callers inside SceneBuilder still compile. A test should confirm that the label ends up with the shared font and material names.